The client configuration object has public setters for a handful of options: trusting client-supplied addresses, overlaying autologon credentials with the ticket, no-load-bias, socket pooling, network retries, number of pooled sockets, MPS address resolution type and requested high-colour icon sizes. Any caller can change these after the configuration is built, so the values in effect at launch can differ from what was configured. These options should become read-only. The unused MPS addressing modes "dns", "dot" and "dot-port" should also go, so only the supported modes can be chosen.

Today the config class pairs each of these fields with a virtual getter and a virtual setter that simply assigns the field. For trustClientSuppliedAddresses, overlayAutologonCredsWithTicket, noLoadBias, socketPooling, networkRetries, numberOfPooledSockets, mpsAddressResolutionType and requestedHighColorIconSizes, the setter is the only way the object exposes mutation after construction. I want these values fixed once the configuration exists. I am removing the setters outright rather than making them throw or marking them obsolete, because a throwing setter still advertises a mutation path. With the method gone, any remaining caller fails at compile time instead of at runtime. The getters stay exactly as they are, so code that only reads the settings is untouched.

Alongside this I am trimming MPSAddressingType down to DNS_PORT and URI and dropping DNS, IPv4 and IPv4_PORT. With setMPSAddressResolutionType gone, the resolution type can probably only come from the initial configuration. That means any parsing of the "dns", "dot" or "dot-port" names now has nothing to map to. I need to check how the type is looked up by name and what happens to an unrecognised value. It should be rejected or fall back clearly, not cause a null-reference failure later.

Other places still need a look: every caller of the removed setters, including tests that tweak config through them, and wherever these fields are actually populated. That is probably a constructor or loader in the same class. Tests should confirm that configured values come back unchanged from the getters. They should also check that only the "dns-port" and "uri" addressing names are accepted.